Editing the red channel of a bound color in the color controls resets the other channels. On the first edit, green, blue and alpha come from a fixed hex default instead of the current color. An edit should change only red and keep the rest of the current color.

ColorToRedConverter keeps a nullable _curColor. Only ConvertBack sets it. Convert formats the incoming Color's red byte as two hex digits and returns that, without storing anything. So on the first edit ConvertBack finds _curColor empty and seeds it from the "00ffffff" constant. The typed red value is then merged into that default, not into the color the control was showing. Alpha, green and blue all snap to the constant.

The fix is for Convert to record the bound Color in _curColor each time it runs. ConvertBack then has the real current color to start from. I keep the constant seed as a fallback for when no Color has ever been bound. I only update the field when the value really is a Color, so a null or other type never overwrites it. A test should bind a known color, for example one with non-default alpha and green, then push a new red hex string through ConvertBack. It should check that only R changed. A second case should confirm the seed is still used when ConvertBack runs before any Convert.